On a hollow-core slab that has a catalogue strand pattern applied (for example the HD/F 27 profile with its F3 pattern under Ø12.5 strands), choosing "No strands" on the strand rung picker does not really clear the prestressing. The catalogue pattern stays recorded on the state, so the member still claims a pattern that no longer matches what the user picked. Picking "No strands" should leave the member with no pattern and an empty discrete strand list. The state should say honestly that nothing is there, and it should not look like a catalogue layout is still in force.

When the user picks the no-strands rung, PrestressingViewModel dispatches RemoveAllStrands with an EmptyStrands reducer. Today that reducer only calls WithDiscreteDiameter(x.Prestressing, null). As I read it, that clears the diameter of the discrete strands. It does not touch the strand list itself or the StrandPattern reference. A state built from a catalogue pick therefore keeps its StrandPattern after "No strands". The layout may also keep its strand positions, depending on what WithDiscreteDiameter does to them, and that still needs a look.

The fix is to make EmptyStrands say what it means. I'll run WithDiscreteStrands with a mutation that clears the list, then set StrandPattern to null on the resulting prestressing record. I clear the list instead of only nulling the diameter because "No strands" is a statement about the strands, not about a size. A leftover pattern would also keep tying the member to a catalogue entry it no longer follows. I keep it as one reducer passed to DispatchImmediate so that the whole clear is a single RemoveAllStrands edit, which matters for undo. Whether the diameter should survive the clear is secondary. The list is empty either way, and a later pick sets it again.

The test needs the real catalogue path, not a hand-built pattern. I'll resolve the HD/F 27 profile through HollowCoreProfileCatalog, move a reinforced rectangular section to a hollow-core slab with MemberTypeTransition, and apply StrandPatternPick for the generic member's strands. Then I load that state, settle, and assert the pattern is present, so the test cannot pass trivially. After running PickStrandRungCommand with the null-diameter "No strands" row, it should pin down two things: StrandPattern is null, and the layout is still DiscreteStrands with an empty strand list.